In the built test scene, the modal panel's labels (OK text, real-money price, RP and money costs) still read as shown after the button or cost slot that holds them is hidden, and the panel has no ad button. Labels should disappear with their holder, and the ad button should exist.

Right now the scene setup gives the modal panel its separators, RPPlace and MoneyPlace, and probably lets Fill create the remaining fields under modalPanelObject. That leaves OKButtonText, RealMoneyText, RPText and MoneyText as siblings of their buttons and cost slots. So when ModalPanelController hides realMoneyButton or a cost place, the label stays active, and Play.Shown still reports it. In the real panel the label sits inside its holder. AdButton also needs to be one of the named children, because the controller probably uses it and would otherwise find nothing.

I could make Shown check a linked button, but putting each label under what hides it matches how the panel actually behaves. It also needs no special case anywhere else. So I add AdButton to the Fill list and then re-parent each label to OKButton, realMoneyButton, RPPlace and MoneyPlace. A test should pin this down: after a declined purchase, RealMoneyText reads as null. When the drive offer opens, it shows "$0.99".